A win combination whose symbol id isn't in the current game's symbol table throws while it is being parsed. The free-spins symbol 0 is one such id. The whole win result is lost because of this. Such combinations should load normally, just without an animation frame.

The WinCombination constructor reads symbol, pos and multiplier from the JSON. It then looks up SlotGame.current.symbols[win_symbol].activeFrameType with no guard. When the pack has no entry for that id, which is the case for the free-spins symbol 0, the lookup throws. That happens before GetCombinationTime, which has its own key check and could otherwise handle the missing symbol. I'll guard the lookup with ContainsKey and leave animationFrame at its default when the key is absent. I prefer that to try/catch or TryGetValue so it reads the same as the existing key check. Substituting a placeholder symbol would invent animation data that doesn't exist, so I won't do that. winResultInt and playingTime are still assigned either way.

While I'm in this area, SlotGame's config-reply handler tests "config" twice. It should test "config" and "state", so a reply that holds only config goes on to request the state separately. A test should parse a combination with symbol 0 and confirm it doesn't throw and keeps its default frame. A second test should check that a config-only reply triggers GetGameState.